The course grade-book exports (the grades sheet and the attendance sheet) carry no school logo, so the printed reports look unbranded next to other reports. The institution's logo should appear, small, in the top-left corner of both the grades sheet and the attendance sheet.

This model writes a course workbook with two worksheets, wsCalification for grades and wsAtendance for attendance. Neither sheet gets an image today, and callers have nothing to hand a logo to. Several sibling report models need the same thing, so I'm giving each one the same small shape. There is one method per target sheet, and each takes the logo as a MemoryStream, loads it with System.Drawing.Image.FromStream, and adds it through EPPlus's Drawings.AddPicture under the name "logo". It is sized 60 by 60 and anchored at row 0, column 0 with no offset. I'm using separate methods, not a single one with a sheet parameter, because that keeps the worksheet fields private and matches the other models.

Each sheet holds only one picture named "logo", so there is no name clash. A second call on the same sheet probably fails on the duplicate name, and I still need to check that. The stream has to be positioned at its start and kept open while the image is used. A test should build the workbook, add the logo to both sheets, and assert that each sheet has one drawing named "logo" at the top-left. The callers still need to read the logo and invoke these methods before Save.